The enemy controller script is full of noisy, redundant constructs that make it harder to read and review than it needs to be. Timer callbacks are wrapped in explicit delegate constructions, the inherited transform is reached through needless base qualifiers, a cached Transform is asked for its own transform, and casts carry extra parentheses. Please tidy this up to read like ordinary modern C#, in line with the cleanup being done on other gameplay scripts. Enemy behaviour must not change: splashes, attacks, ambient sounds, state timers, intros and retreats should all work exactly as before.

Right now EnemyController builds every Timer by spelling out the delegate type: the splash timer created when waterPlane is set, the two attack timers in the attack branches, the ambient timer, and the state timer all pass something like new Timer.TimerDoneHandler(DoAttack). The intro and retreat-entry branches translate the object by -2 on x, read the position into v, then translate back, always through base.transform. The Cayhille and retreat-distance branches fetch the retreat Enemy with a cast wrapped in an extra pair of parentheses, and the water-splash update copies rotation from myTransform.transform.rotation even though myTransform is already the cached transform.

None of this is wrong, it is just clutter. C# converts a method group to a delegate implicitly, so passing DoSplash, DoAttack, PlayAmbient or ChangeState directly yields a TimerDoneHandler equivalent to the one the explicit form creates. Before relying on that I still want to confirm the Timer constructor's second parameter is typed as TimerDoneHandler and that there is no overload taking a different delegate type with a compatible signature; if there were, the implicit conversion could become ambiguous or pick another overload. I expect there is only the one, but it needs a look.

The base.transform calls are the only edit that could change meaning. base.transform binds to the member as seen from Enemy upward, while plain transform binds to whatever EnemyController exposes. If EnemyController or Enemy declared its own transform member hiding the Unity one, the two would differ. I'll check that; assuming neither does, both resolve to the Component transform and the translate-read-translate sequence behaves identically. I'm deliberately keeping that odd nudge-and-restore sequence as it is, since tidying syntax is the goal here and its purpose belongs to a separate discussion.

myTransform is assigned from transform at startup, and a Transform's transform property returns itself, so dropping the extra hop reads the same rotation while skipping a redundant property access. The cast change only removes outer parentheses around (Enemy)retreatObject.GetComponent(typeof(Enemy)); precedence is unaffected, and the subsequent stateNext assignment and SetActiveRecursively call stay as they are. I'm not switching to the generic GetComponent or an as-cast, because that would alter failure behaviour when the component is missing, and this pass should leave behaviour alone.

Other scripts are getting the same treatment, such as redundant casts, string.Empty prefixes and fully qualified nested type names, so this file should match their style. I'm not touching logic, timings, the Random.Range(2, 5) ambient delay, the 0.5 second splash delay, or the name checks for the tiny Niklas and Cayhille prefabs.

Since the intent is purely cosmetic, the main check is that the project compiles with no new warnings and that enemies behave the same in play. Useful things to confirm: the splash fires when an enemy is near water, attack timers trigger DoAttack after attackDelay, ambient sounds still play at random intervals, state changes driven by stateTimer still happen, and the intro and retreat sequences still spawn the retreat enemy in ENTER state at the same position. A regression there would most likely point to a hidden transform member or an unexpected Timer overload.